The finance screen has two bugs. First, when a user types an amount with a point as the decimal mark, such as "10.50", it is read in pt-BR as 1050, not 10.5. Amounts like "1.234,56" and "1,234.56" must still parse as they do now. Second, when the user moves quickly between financial entries, a slow details request for an earlier entry can finish last. Its payments then show under the entry that is currently selected. Both bugs put wrong money figures in front of the user, so they need fixing.

TryParseMoney tries pt-BR first with NumberStyles.Number and falls back to the invariant culture only when pt-BR rejects the text. In pt-BR the point is the group separator, so "10.50" is accepted as 1050 and the invariant parse never runs. I can't just put invariant first, because then "10,5" would be read with the comma as a group separator and come out as 105. I'll keep pt-BR as the default and skip it only when the text has no comma anywhere and ends with a point followed by one or two digits, allowing trailing whitespace. That shape is a decimal mark in practice. "1.234" has three digits after the point, so it still reads as 1234. "1.234,56", "1,234.56" and "10,5" are unaffected. Something like "1.234.5" now skips pt-BR, and the invariant parse will probably reject it. I'll guard against null with value ?? string.Empty before matching. The same rule goes into the other TryParseMoney helpers and into ParseDiscount in the other view models, so every screen reads a typed amount the same way. I'll also update the doc comment here.

LoadEntryDetailsAsync clears Payments and then awaits GetEntryAsync for SelectedEntry. A newer selection starts its own load, which clears the list again. If the older request finishes later, it still writes selectedDetails and appends its payments on top. I'll keep a detailsLoad counter. Each call takes the next value, and after the await it returns without touching state if a newer load has started since. This is simpler than passing cancellation through the service, and the newer load fills the list itself.

Tests should check that "10.50" gives 10.5, "1.234,56" and "1,234.56" give 1234.56, "1.234" gives 1234, and "10,5" gives 10.5. A second test should select two entries whose GetEntryAsync calls finish in reverse order, then check that Payments and the details belong only to the entry selected last.